Two bugs in PeriodCumulativeTimeSeries. Resampling to new times takes its first period's starting amount from the series' first stored value, not from the accumulated value at the first new time. This gives wrong amounts whenever the new times do not begin at the series' start. Clone also returns a copy with different data from the original. Both should keep the period totals right.

Today the resampling method seeds oldValue with this.Values[0], so the second output period measures from the series' first stored value rather than from the accumulation at newTimes[0]. The fix is to seed it with SampleAccumulated(newTimes[0]), so every period is a difference between two samples on the same curve. The first output stays 0. Clone passes this.Values straight to the PeriodCumulativeTimeSeries constructor. Values appears to hold running accumulated totals, and the constructor probably expects per-period amounts and accumulates them again, so the clone double-counts.

I'd rather rebuild the per-period amounts in Clone than add a second constructor. I walk Values and take differences from the last valid value, starting prevVal at 0. A -9999 entry passes through unchanged and does not move prevVal, so a missing sample does not corrupt the next difference. I should still check that the constructor really accumulates and skips -9999 in the same way. Tests should pin down that a clone's Values match the original's, including with a -9999 in the middle, and that resampling from a later start time yields the correct first nonzero period.